Initialize-TlsInspectionInternalProfile builds a TlsInspectionInternalProfile, but the object it returns ignores every parameter the caller passes. Display name, description, TLS versions, cipher suites, certificate settings, tags, id and the rest all come back unset, so the object cannot be used to create or update a profile. The cmdlet should carry each parameter the caller actually supplies into the returned object, and leave the others unset. The sibling cmdlets for the external TLS inspection profile and the plain TLS profile have the same problem and need the same outcome.

Right now the cmdlet writes its debug line, constructs a new TlsInspectionInternalProfile, and goes straight to calling Validate through the Resource base type. Nothing between construction and validation touches the model. Every property stays at its default, whatever the caller typed on the command line. So the only thing validation ever sees is an empty object. For the external profile that guarantees failure, because its Validate requires ProxyTrustedCaCert and ProxyUntrustedCaCert to be non-null. I should check what rules apply for the internal profile rather than assume.

The fix is to copy each cmdlet parameter onto the matching model property before validation runs. I am gating each assignment on its per-parameter Specified flag (_CryptoEnforcementSpecified, _DescriptionSpecified, and so on) rather than assigning everything unconditionally. The binding properties are nullable or reference types, and null probably means "not provided" when the object is serialised. An unconditional copy could turn an omitted parameter into an explicit default, for example a false OcspMustStaple or a zero IdleConnectionTimeout, and send a value the user never chose. Gating keeps omitted properties null. It also means a caller who deliberately passes a value gets it, including an explicit empty list. Collection parameters such as Tags, Children, Crls, TrustedCaBundles and the cipher suite lists are assigned by reference. That should be fine for a freshly built object, but it is worth keeping in mind. The order matters too: every assignment has to happen before the Validate call, so validation judges what the user actually supplied.

The internal profile's property set includes DefaultCertKey and ServerCertsKey. The external profile's set includes InvalidCertAction, ProxyTrustedCaCert and ProxyUntrustedCaCert. TlsProfile has only the common resource fields plus IdleConnectionTimeout, TrustedCaBundles and Crls. Each cmdlet needs its own matching block of assignments, and the same change goes into those two sibling cmdlets. I still need to confirm that the Specified flags exist for every parameter I reference and are set when each parameter binds. A missing flag would fail to compile, and a flag that is never set would silently drop the value.

Tests should pin down three things. A parameter that is passed lands on the matching property of the returned object. A parameter that is omitted stays null on the object. Validation runs against the populated model: for the external profile, supplying both proxy CA certificates should produce no required-property errors, and leaving one out should still produce its error. A round trip with a representative set of parameters on each of the three cmdlets would catch any property that is mapped to the wrong place or left out.